The billing applet code builds its error results with bare integers such as 2, 4, 5 and 6 as the result code. Nobody reading a call can tell what a code means, whether two call sites mean the same thing, or which number to pick when adding a new error path. We want every one of these literals in the delinquency-milestone handlers, and in the related billing applet files, to use named result codes. The numeric values callers and logs see today must not change. This is a readability and consistency cleanup, not a change in behaviour.

Right now this file reports failures by calling the Result constructor with the applet as source, a literal integer code, an Error severity, and a localized message. The same few integers repeat. 2 goes with "unable to load object" and "unable to load log type". 4 goes with every "unable to get parent ID" case. 5 is used once, in SetGridFormulaKey, when the grid state cannot be found. 6 goes with failures to load the child collection, to load an object from the database, and to get the one-off charge grid state. The sibling billing files use exactly the same numbers, with Severe instead of Error in places, so this is a shared convention that was never written down anywhere.

The need is plain. A reader has to infer what "4" means from the message key next to it. Anyone adding an error path has to hunt for a similar call and copy its number. I'll use the named members of ResultCodesApplet instead: FAILOperation for 2, NOParentId for 4, NOGridState for 5 and NOComponent for 6. Each name reads as a category, so the intent shows at the call site.

I could also re-sort the codes by what each message actually says. The grid-state failure in the one-off charge handler is the obvious case: it uses 6, while the grid-state failure in SetGridFormulaKey uses 5. It is tempting to switch that one to NOGridState. I won't. Changing a value could change what a caller or a log reader sees, and this work is meant to preserve behaviour. So each literal maps to the name whose value it already has. That call becomes NOComponent, and the mismatch stays visible for a separate decision. Equally, I won't touch severities, message keys or the hard-coded English strings in the other files. They are out of scope.

The main risk is that a named member must carry exactly the integer it replaces. If the grouping holds FAILOperation = 2, NOParentId = 4, NOGridState = 5 and NOComponent = 6, the change is invisible at run time. Those values need a check before I rely on them. I also have to confirm the Result constructor accepts these members directly. If they are enum members and the parameter is an int, it may need an overload or a cast. The existing unreadable comment-free calls compile against some signature, and that signature still needs a look. Nothing else in these methods depends on the code value locally. They only accumulate results with += and branch on IsSuccess, so control flow is unaffected.

The same substitution has to be made consistently in the other billing applet files that use these literals: the service request and credit rate grid loaders, the formula selection handlers, and the bill type association handlers. Otherwise some call sites keep the bare numbers and the convention stays half-adopted. After editing I'll search the namespace for remaining Result constructions whose second argument is a numeric literal. That should catch stragglers, including the partially visible handlers further down those files.

For tests, the useful guarantee is that codes are unchanged. One check should assert that each named code equals its old integer: 2, 4, 5 and 6. Where practical, a handler test should drive a failure path and assert the resulting code. Good candidates are a null GridParentNodeID giving NOParentId, and a missing grid state in SetGridFormulaKey giving NOGridState. Those would pin both the mapping and the fact that behaviour did not drift.